Dragging a group in the project tree onto itself is not treated as a no-op. The move goes ahead, and the group can end up under itself or lose its place in the tree. Dropping a node onto itself should leave the structure untouched and throw no error, just like any other move that is not allowed.

Right now `BcProjekt.Verschiebe` only checks `IstVerschiebenMöglich(pQuellElement, pZielElement)` before it re-parents the source under the target. That check is meant to stop a group from landing under one of its own subgroups. It apparently does not reject the case where source and target are the same node, so the move logic runs with an identical source and target. The obvious alternative is to extend `IstVerschiebenMöglich` itself. But that predicate is probably also used for drag feedback and by other callers, and I'd rather not change its meaning without checking them. So I'll guard in `Verschiebe` by also requiring `!pQuellElement.Equals(pZielElement)`. I'll widen the comment there to cover this case: the method silently does nothing.

The test should build a project with a root that is its own parent, plus one group under that root. It should call `Verschiebe(null, lGruppe, lGruppe)` and assert that the group's `TStructureParent` is still the same root instance. Passing null as the first argument assumes that `Verschiebe` never touches that argument on the no-op path, which still needs a check. I'll also extend the class summary to mention moving onto itself.